The PdfSyntax constructor takes its flag as `windowIsComplete`, but the field it sets is `_complete`, and some callers pass a buffer that is not really a window, such as a whole object-stream body or a single dictionary. The parameter should be renamed to match the field, and every named-argument call site should use the new name, without any change in behaviour.

Today `PdfSyntax(byte[] data, bool windowIsComplete)` copies the flag straight into `_complete`. Every caller passes it as a named argument. Some pass a literal `true`, for example the metadata-update code reading the `startxref` tail and the xref table. Others pass a computed condition. In the object-reading loop that condition is `count == End - offset || window >= ObjectWindowBytes`, and in the content reader it is `read == available`. The name reads awkwardly when the buffer is a fixed slice or a parsed dictionary. It also doesn't match the field, so I'm renaming the parameter to `complete`. I'm not adding an overload or a default value, because those would let the old name linger or hide whether a buffer is truly final.

Because the callers use named arguments, each one stops compiling until it is updated. That covers this file's three sites, all the call sites in the content reader, and probably others elsewhere that still need a look. Each expression stays exactly as it is, so the existing parsing tests should pass unchanged. A test worth keeping is one where the window is short of the end, so `EndOfWindowException` still triggers the retry with a larger window.